The board code still compares the current game state with the old FlowState values (WindForecast, Match3). The board now runs on the Match3Flow turn cycle, so items are offered and activated in the wrong states, or never. The target-tile count also refers to enum members TargetTile and TargetTile7, which no longer fit the current TALRORALevelData.TARGET_TYPE naming. Items should work again while the player can act, and the remaining tile-target count should read the current target types.

Today the item-availability check passes only when no booster is active, no item or booster is current, and gameFlow.CurrentState.Id equals FlowState.WindForecast or FlowState.Match3. TryActivateItem also gates on FlowState.Match3. The board's flow is now Match3Flow, whose states are InitializeBoard, WaitForUserInput, ProcessInput, DragAndSlide, ResolveBooster, UsingBooster, ResolveCombination and RefillBoard. Since Match3Flow casts its GameState to uint, the old FlowState ids mean nothing here. I'll map "player is idle" to WaitForUserInput and the former wind-forecast window to DragAndSlide for availability. Activation itself stays limited to the single idle state, WaitForUserInput, so an item can't start mid-drag. I'm replacing the ids rather than adding a translation table because the enum is small and every caller already goes through (int) casts.

The target-tile total works on an enum range and relies on the members being contiguous. The current naming uses TargetTile1, as the CubeType checks elsewhere do. For now I'll count only TargetTile1. However, CountRemainingObjective treats TargetTile1 and TargetTile2 alike, so whether TargetTile2 belongs in this total still needs a look. The comments above both checks describe the old states and range, so they need rewording. Tests should pin that items are available in WaitForUserInput and DragAndSlide, that TryActivateItem succeeds only in WaitForUserInput, and that the remaining count includes TargetTile1 targets.